The session summary table shows its Tipping and fuel-stop section headers, but no rows appear under them. The session's tip records and fuel stops should be listed under their sections, so the driver can review what was logged during the route.

The table source already reports the section count from Sections.SectionCount and supplies header views from m_sectionHeaders. It never says how many rows each section has and never builds a cell, so nothing is drawn under the headers. I'm adding RowsInSection and GetCell. The session comes from Session, falling back to AppDelegateCommon.SharedInstance.Session. RowsInSection returns 0 when there is no session. It returns TipRecords.Count for the Tipping section and FuelStopRecords.Count for any other section. GetCell builds a TipRecordTableViewCell or a FuelStopRecordTableCellView and calls UpdateCell with the record at the row index. The fuel cell gets LayoutSubviews first, probably because its subviews need to exist before UpdateCell fills them.

I'm creating new cells rather than dequeuing. That is simpler, and the lists are probably short. GetCell doesn't guard against a null session, but it should only be called once RowsInSection has reported rows. Any section other than Tipping is treated as fuel stops, so this relies on there being only those two. A test should check the row counts per section, the 0 when there is no session, and that each row shows the matching record.